Comparing two null EnumActiveClientInfoType references with == returns false, and != returns true, which contradicts normal .NET equality semantics and breaks ordinary null checks. Two nulls should compare equal, while a null against a non-null value should still compare unequal.

Right now operator == on EnumActiveClientInfoType returns false as soon as either argument is null, or as soon as an argument's Equals(null) reports true. That means two null references count as unequal, and because != is defined as the negation of ==, it reports two nulls as different. Any caller writing a check like "x == null" against a null variable of this type gets the wrong answer, and the existing comment even documents the behaviour as intentional.

The smallest fix is a guard at the top of == that returns true when both sides are null, placed before the existing one-sided null checks so those still return false when only one side is null. I'd rather not rewrite != separately. It stays the negation of ==, so it picks up the fix automatically, and only its comment needs updating to say that a null on exactly one side yields true. Tests should cover null == null being true and null != null being false. They should also cover null against a non-null instance in both argument orders being unequal, and two non-null instances still following the existing comparison.